Starting a new danger sound or new fight music does not stop the one already playing, so old instances keep sounding and their handles are lost. Stopping all sound silences the fight music but leaves the danger sound running. Only one danger sound and one music track should play at a time, and stopping everything should silence both.

Right now PlayDangerOneShot and PlayFightMusic each assign a fresh instance from RuntimeManager.CreateInstance to dangerEventInstance or fightSoundEventInstance without touching the previous one. The old instance keeps playing, and once the field is overwritten nothing can stop or release it. The setters then drive only the newest instance, as the comments already note. The stop method, probably StopAllSound, wraps its work in a try/catch and stops fight music only when musicPlayed is set, but never stops the danger instance.

My fix is to stop the existing instance with ALLOWFADEOUT and release it before creating the new one, in both play methods. I also add a stop of dangerEventInstance inside that try block. I release rather than only stop so the FMOD instance can be freed. The open question is the very first call, when the field probably holds an unset handle. FMOD probably returns an error result rather than throwing, but I still need to check that, or guard with isValid(). A test should show that calling each play method twice leaves one live instance, and that stopping everything silences the danger sound as well.